The test code carries redundant casts and temporaries that add noise without changing behaviour. One example is a `.Cast<object>()` applied to what is already an `object[]` before a LINQ `Select`. Clean these up so the assertions read plainly, and keep every test checking exactly what it checks today.

In the trusted-cluster test, the value of the `AttestationServiceInfo` property is cast to `object[]` and then passed through `.Cast<object>()` before `.Select(...)`. An `object[]` already implements `IEnumerable<object>`, so `Select` can run on it directly. The extra cast only hands back the same array, and dropping it changes neither the elements, their order, nor the `.Single()` check on `ServiceAddress`. The explicit `(object[])` cast stays, because `SecuritySession.Prop` probably returns a plain object and the cast is what makes the value enumerable at all.

The same cleanup fits elsewhere in the tests. In the HCX tests, a cast to `PSObject` wraps `PSObject.AsPSObject(...)`, which probably already returns `PSObject`, so that cast is probably redundant too. In the WM test, a local `http` merely aliases `_http` and can go. No new test is needed. The existing assertions should pass unchanged, and that is the whole point of the cleanup.